Image loading misbehaves when the program runs as a 64-bit process, and it also fails on image files that are read-only or already open in another program. The window procedure signature and the pointer arithmetic on the bitmap buffer assume 32-bit values, so handles and pointers can be truncated. Opening a file should only ask for read access, so that any image the user can view loads, and everything should work the same under both 32-bit and 64-bit.

Right now the DefWindowProc import and the WindowProc delegate declare wParam, lParam and the return value as int. In a 64-bit process those are pointer-sized on the native side, so values get truncated and the marshalled call does not match the real signature. I'll switch all three to IntPtr in both declarations so they agree, since the delegate probably forwards to DefWindowProc. Any handler code that reads or compares these as int (message-specific casts, returning 0) still needs a look and will need an explicit conversion. The same truncation shows up where pixel_buf is computed: bmp_buffer is cast to int before the BITMAPINFOHEADER size is added. Casting through long works for both bitnesses, whereas IntPtr.Add would be tidier but depends on the framework version, so the long cast is the smallest safe step.

Separately, the FileStream is opened with only FileMode.Open, which defaults to ReadWrite access. That throws for read-only files or files we can't write, even though we only copy the bytes into an HGLOBAL for CreateStreamOnHGlobal. Passing FileAccess.Read fixes that. A test should load an image marked read-only and check that it decodes, and should run the window and bitmap path in a 64-bit process to confirm the pixel buffer starts right after the header and that window messages are handled.